The managed wrapper for the generic SceneSingleton<T> resolves its native class pointer for each T, but it never makes sure the native class's static initializer has run. Its static fields, such as the per-scene instances dictionary and the cached attribute, are therefore read in whatever state the native runtime happens to hold. If nothing on the native side has touched the class yet, those reads can see uninitialized data. The nested display class already guards against this. The outer wrapper should give the same guarantee before any of its members are used.

The static constructor of SceneSingleton<T> builds the closed generic native class pointer. It does this with MakeGenericType over the open SceneSingleton`1 from Unity.VisualScripting.Core.dll, using T's registered class pointer, and stores the result in Il2CppClassPointerStore<SceneSingleton<T>>. Right after that it resolves field infos such as "instances" and "attribute" by name, and methods by token. It never calls il2cpp_runtime_class_init on that pointer. The nested __c__DisplayClass15_0 does make that call before resolving its members, and its comment says plainly that the outer class does not, so the outer statics are read in an unknown native state. That mismatch is the bug. A closed generic instantiation made at runtime may never have had its cctor run natively. Accessing "instances" through the field info could then hit a null dictionary, or read a cached attribute that was never computed.

The fix mirrors the nested class. I'll call IL2CPP.il2cpp_runtime_class_init on the outer pointer as soon as it is assigned, before the GetIl2CppField and GetIl2CppMethodByToken lookups. The order matters. The pointer has to exist first, and running the class init before the lookups keeps the outer and nested classes consistent. I could instead put lazy init checks in each static accessor. That would spread the guard over every member and could still miss paths that go straight to the field infos. One call in the static constructor covers every path, because that constructor runs before any member of the wrapper is used.

Some edge cases matter. il2cpp_runtime_class_init is idempotent on the native side, so if the class was already initialized, the call should be harmless. The nested class's init later runs on a class whose outer class is now initialized, which is fine. T's class pointer still has to be registered before any of this, as the existing comment requires. The new call adds no new dependency on that. If the native cctor throws, the failure now shows up inside the managed type initializer and not later at the first field read. That should be easier to diagnose.

The comment inside the nested class's constructor claims the outer class never initializes itself, so it has to be updated to say the outer class makes the same call. A test should load SceneSingleton<T> for a fresh T that no native code has touched yet, then read the instances field through the wrapper and check that it is a valid, non-null native object. It should also check that the nested display class still initializes correctly after the outer one.